The game event tracker counts how often each game event fires, but those counts are not kept with a saved game. After saving, quitting and loading again, every count is gone. Any logic that relies on how many times something has already happened then behaves as if it never happened. Saving should store the counts, and loading a save should bring them back.

Right now `Initialize` only subscribes `ResetList` to `Level.OnLoadFromMenuStart`, and `OnDisable` only removes that one handler. `Save` and `Load` exist but are empty, and nothing calls them. So `trackedEventDatabase` lives only in memory. I'll hook `Save` to `Saver.OnSaveGame` and `Load` to `Level.OnLoadGame`, and unhook both in `OnDisable` so no handlers are left dangling.

The keys are `GameEvent` asset references, which PlayerPrefs can't hold, so I'll store them by asset name. Each entry becomes "name=count", and the entries are joined with ";" under a single "EventCounts" key. When reading, I split each pair at the last '=' so a name that itself contains '=' still parses. To turn names back into assets I use `Resources.FindObjectsOfTypeAll<GameEvent>()`, which also covers events not yet in the dictionary. Only events whose names were saved get a count set. If no save exists, `GetString` returns an empty string, and `RemoveEmptyEntries` then makes loading do nothing. Two events with the same name would collide.

The order of `ResetList` and `Load` during a load from the menu still needs a look, so a reset doesn't wipe the restored counts. A test should save some counts, clear the tracker, load, and check the counts are back. It should also cover loading with no saved key and an event name containing '='.